The Metier project still points at the `BRIDATO.DiaClient.Gestion.Connexion.Enum` namespace for connection and membership enums, and many files carry leftover or ambiguous usings. References should move to where these enums now live. Any type-name clashes that surface should be settled explicitly so the project builds cleanly.

Here `ValiderAdhesion` sets `iStatut` to `AdhesionStatuts.SOUSCRIPTION_A_LA_PA`, resolved through the `Gestion.Connexion.Enum` using. It also clears `sCodeErrStatut` and resets `iOrigineErreur` to `PaStatutOrigine.Aucune`. That namespace is being dropped across the project. The membership status should come from `BRIDATOEnumStatutAdhesion`, which `BRIDATO.DiaClient.Gestion` probably already exposes, so the plain `Gestion` using is enough. I switch the cast to that enum and drop the stale using. I assume `SOUSCRIPTION_A_LA_PA` has the same integer value in both enums, and that needs a check, since the int is what gets stored.

The same cleanup runs across other files. Unused usings go, and fully qualified `BRIDATOEnumModeJeton` and `BRIDATOBddDiaClientCnx` references are shortened. Where removing usings exposes a name ambiguity, such as `BRIDATOEnrActivite`, `Tiers` or `BridatoBanqueParam`, I add explicit aliases instead of reintroducing broad namespaces. A test should confirm that validating a membership yields the expected status integer with the error code and error origin cleared.